The curve pattern command mode reacts to the wrong post-creation setting and only sends a light value notification after an update. Changing the pattern's post-creation option or its parameters should refresh the previous solid's visibility and fully refresh dependent objects, as the linear and rotational pattern modes do.

Today the PostCreationOperation property-changed handler only goes into its branch when CurvePattern.PostCreationOperation equals HideOriginal. That branch calls FindPreviousBrepOperandInPart on the owning part. The update path calls UpdateCommandIfInvalid and then NotifyForward(Notification.Value). The linear and rotational pattern modes are being moved to testing for IwPostCreationOperation.NoOperations and forwarding Notification.InvalidateAll. The curve pattern should do the same so that all three pattern modes behave alike.

The fix is small. The handler should compare against NoOperations, and the update path should forward InvalidateAll. I am keeping the rest of the branch as it is, including the lookup of the previous operand. I am not adding a curve-specific path, because the three modes should stay parallel.

One case needs care: FindPreviousBrepOperandInPart may return nothing. The body that handles that result still needs a look to be sure it copes with null.

A test should pin down three things:
- Setting PostCreationOperation to NoOperations runs the operand lookup.
- Other values do not run it.
- After a parameter update, dependents receive InvalidateAll and recompute.